On the I400 screen, an integration period and range that the user picks in the combos do not stick. When the instrument's outputs are read again, the chosen values get lost or overwritten. A user's choice should survive a refresh of the outputs, both in the device state and in what the combos display.

The test already exercises SignalInputGain through GetExtra background messages. Period and range are a separate path: the user edits IntegrationPeriodCombo or RangeCombo, and the UserChangeEvent handlers push the value into i400.output. The complaint is that a later GetOutput reply probably rebuilds or overwrites output.period and output.range, or that the combo refresh logic resets the text. The likely cause is in the output-read or combo-update code. I still need to look at how GetOutput merges its result and how the combos are repopulated. The fix should keep the user-set values rather than just hiding the symptom in the UI.

The test should set period to "0.002" and range to "1E-9" through the combos and call the change handlers. It should then wait until output.period == 2e-3f and output.range == 1e-9f. After that it calls GetOutput and pumps for a while. Finally it asserts that the floats are unchanged and that the combos show the formatted text "2.000E-003 1.000E-009". That proves both the model and the display keep the choice.